Downloads get into inconsistent states after pause, stop and resume. Pausing the same item more than once leaves several saved progress records for it, so a later resume can continue from an old one. Stopping an item deletes its file but keeps its saved progress, so resuming afterwards tries to continue a download whose file is gone. Resuming with no saved progress leaves two entries for the same item in the active download list. Failures when starting a download are also silently swallowed, so the user gets no error. Each item should have at most one saved progress record and one active entry, and start failures should be reported.

Right now `PauseDownload`, on its first call for an item, pauses and cancels the download service and appends its `Package` to `Holder.PackageList`. Nothing removes an earlier package for the same content id. `ResumeDownload` looks up packages by `contentDto.Id` and takes the first match, so after a second pause-and-resume cycle it picks the oldest package, not the newest. `StopDownload` cancels the download, drops the handler and then deletes the file after a delay. It never touches `PackageList`, so the stale package stays there and a later resume tries to continue a download whose file was deleted.

For pause, I'll remove every package with the same id before adding the current one. I prefer this to changing the lookup in `ResumeDownload` to take the last match, because it keeps the list at one entry per content, stops it from growing, and the existing lookup stays correct. The removal goes only in the first-call branch. The already-paused branch only drops the handler and has no new package to store. `StopDownload` clears the package for the id whether or not a handler was found, because a paused item has a package but may have no running handler. I'll update both doc comments to describe this.

`ResumeDownload` builds a new `DownloadHandler`, and according to its summary it registers that handler in place of any existing one for the content. That suits the saved-package path, which continues on that handler. In the no-package path it deletes the partial file and calls `DownloadFile`, which registers its own handler, so the list ends up with two entries for one content id. The resume test works around this by using `Last`. I'll remove the fresh handler from `Holder.DownloadList` before falling through to `RemoveFile` and `DownloadFile`. I'll also reword the summary so it says `DownloadFile` registers its own handler, and reword the lookup comment, which no longer needs to mention several matches.

In `DownloadFile` the catch block is empty. As its comment says, errors from the queued download itself are not caught there, so this only covers failures while the download is being set up, for example in `CreateDownloadItem`. I'll keep the exception and pass it to `OnDownloadError`, marshalled through `MainThread.InvokeOnMainThreadAsync` since it probably updates UI state. I still need to check that `OnDownloadError` accepts an exception and behaves sensibly when no handler was registered.

For tests, the stop test should assert that `Holder.PackageList` has no entry for the stopped id, alongside the existing `DownloadList` check. The resume-without-package test should switch from `Last` to `Single`, so that it fails if a duplicate handler comes back. A pause, resume, pause test checking that exactly one package exists for the id would also be worth adding.